The map view mode and audio interval options in settings act as radio groups, but picking one option can silently undo the choice. When the UI sets the newly picked option to true, the other options in the group get set to false, and today any write to those properties stores that option's value whatever the bool is. The saved mode or interval can end up as whichever option was written last, not the one the user picked. Selecting an option should save exactly that option and nothing else.

Right now each of UseMapStandard, UseMapSatellite and UseMapHybrid has a setter that writes its own mode string to the KEY_SETTINGS_MAPVIEWMODE preference and ignores the incoming value. AudioIntervalOff, AudioInterval50 and AudioInterval100 do the same with AudioInterval, setting 0, 50 or 100 unconditionally. The getters compare the stored value against the option's constant, so one preference backs three exclusive bools. Probably these are bound two-way to radio buttons. A radio group usually pushes true to the checked button and false to the ones that were unchecked, and a false write then overwrites the real choice. The final stored value depends on the order the bindings fire, which explains settings that flip back.

The fix is to write only when value is true and make a false write do nothing. Unchecking an option carries no information about which option replaces it, and the true write to the new option stores that answer. I could instead make a false write fall back to some default, but that still races with the true write and can clobber it. I could also move the group to a single string or int property, but that means changing every binding, and the guarded setter keeps the public shape the same. The getters stay as they are. An edge case is an unknown value already stored: every getter returns false, and nothing changes until the user picks an option.

Tests should cover each group: set one option true and then the others false, in both orders, and check that the stored mode or AudioInterval matches the chosen option. Also check that setting the currently selected option to false leaves it stored. The bindings or views that use these properties probably still need a look for any code that relied on a false write.